The comments in the main form's code still describe the progress-bar states by names that no longer exist, such as pmc_progress, pmc_cont_progress, pmc_visible_cont and pmc_visible, or by vague labels like "hidden and error states". The code itself compares against PBState values such as ONLINE, ONLINE_REFRESH and OFFLINE. Anyone reading the connect, polling and button-enabling logic has to guess which state each comment means. I want the comments to name the real states. I also want small leftovers cleared out, such as an unused local and casts that do nothing, without changing any behaviour.

The connect and poll flow in MainForm is driven by m_pcCore.s_pbProgressBarState.State, which takes values of BradaBex.gui_functions.pmc_gui_progressbar.PBState. The comments around that logic use an older vocabulary. The fetch handler says "pmc_progress means a connection already exists" and that it switches to "pmc_cont_progress", but the check right below tests ONLINE and the state it moves to is ONLINE_REFRESH. The completion handler talks about "pmc_visible_cont" turning into "pmc_progress", while the code turns CHECK_ONLINECONNECTIVITY into ONLINE. The failure branch mentions "pmc_visible" and then sets OFFLINE. The information-tab summary says "Outside pmc_progress". In each case the mapping is one-to-one and clear from the surrounding comparisons, so I can substitute the enum names directly.

The two button-enabling comments are worse because they describe groups of states by adjective rather than by name. "Connected and idle-visible" sits over the condition that enables Download All. I'll replace it with the three states that condition actually tests: ONLINE_REFRESH, ONLINE and OFFLINE. "Hidden and error states" sits over the condition that disables Connect. That condition lists CONNECTING, DOWNLOAD_DATA and INSERT_DATA, none of which is an error state. Naming them removes a real misreading, not just an outdated label.

The CloseLogFile summary says the field is "always cleared afterwards". Before I touch it I'll reread the method body. The sentence should say the field is cleared once the close step has run, which leads to the point that a later LogMessage writes nothing. Saying "always" promises more than I want the comment to commit to. So I'll drop it and keep the sentence tied to the one before it.

In the image-scaling code, i_nNewHeight and i_nNewWidth are computed as (int)((double)(i_iImage.Height) * dbScaleFactorWidth) and the width equivalent. The scale factors are doubles, so the int dimension is promoted to double by the multiplication anyway. The inner cast changes nothing, and the outer (int) truncation stays exactly as it is, so the result is identical for every input. In the project-settings region, a NumberFormatInfo named i_nfi is built with "." as the decimal separator, but nothing in that region appears to use it. I'll remove it together with its comment and let the compiler confirm there is no later reference. If System.Globalization then becomes unused in this file, I may drop that using as well, but I need to check for other users first.

This is not only a problem in this file. The same drift shows up elsewhere in the partial class. There is a graph comment about ONLINE_STARTED, and an inverter-settings comment that says the add, edit and delete handlers wait for FINISHED when the state they check is OFFLINE. There are also loose names like val, dVal, yield, dtWhere, szHost, the typo dProgess and m_bVisibiltyChanged. I'll align those in the same pass so the vocabulary is consistent across the partial files. I'll rename each identifier at every use, and the build will catch any I miss.

Nothing here should change behaviour, so the checks are about sameness. A build must pass with no new warnings. A scaling test should compare the new width and height against the old formula for a landscape image, a portrait image and a square one. The square case matters because it exercises whichever branch handles equality. Beyond that, I'll do a manual run through connect, a refresh tick, disconnect and a failed connection. The goal is to confirm that the buttons enable and disable as before and that the timer still restarts only in ONLINE while the form is not closing.